After strengthening a card, the result screen sometimes reports the wrong number of levels gained. For example, going from 150 to 420 experience should count as three levels crossed, but the count comes from rounding a fractional difference, so it can be off by one. The levels-gained count should equal the number of whole level boundaries crossed.

Right now `LevelChange` divides the old and new experience by `CurLvEXPValue`, subtracts the two fractions, and passes the result to `Convert.ToInt32`. That rounds the fractional difference, so the answer depends on where the two values fall within their levels. Going from 1.5 to 4.2 gives 2.7, which rounds to 3, and that happens to be correct. But 1.6 to 2.1 gives 0.5, which rounds to 0 even though one level boundary is crossed. And 1.1 to 1.7 gives 0.6, which rounds to 1 even though no level is gained. The real quantity is the whole level after minus the whole level before.

So I'll floor each side separately and then subtract. Flooring the difference instead would still be wrong, because it keeps mixing the fractional parts of the two values. The equipment result screen computes its level change the same way and needs the same fix. So does its level label, which rounds `CurrentExp / 100f` with `Convert.ToInt32`. Tests should cover a case that crosses a boundary with a small fractional gap, a case that stays within one level, and exact multiples of `CurLvEXPValue`.